Checking whether a product is on the customer's wish list throws when no product is passed in. Removing a product from the wish list throws when an existing entry has no product. Both should behave sensibly instead of crashing the service.

The wish-list lookup already skips entries whose product is null before comparing ids, but it still reads p.id. So a null product argument throws instead of simply answering "not on the list". I want to return false for a null p. Short-circuiting on p != null ahead of the query does that, and it also skips enumerating the list. The removal loop is worse. It compares wl.product.id for every entry with no guard at all, so a single orphaned wish-list item with a null product makes the whole removal fail. There I add the same null check the lookup uses, inside the predicate. Orphaned entries are simply left alone, which matches how the lookup ignores them.

I'm not changing the matching rules. The lookup still compares forWhom exactly, so "" and null stay distinct. Removal still drops every entry for the product regardless of forWhom. The ToList copy stays so the list isn't modified while it is being enumerated. I haven't confirmed whether the removal method can itself receive a null p; that still needs a look. Tests should cover three cases: the lookup with null p returns false; the lookup still works when the list contains a null-product entry; and removal succeeds, deleting only the matching entries and leaving the null-product entry in place.